The ball-spawning script carries redundant code: it renames the spawned ball through an unneeded `.gameObject` hop and casts an int to float before adding it to a float. This is a cleanup with no change in behaviour. Tidy it so it reads plainly and matches the surrounding cleanup.

In RotateTank, `newBall` is already a GameObject, since it is the result of Instantiate cast with `as GameObject`. Writing `newBall.gameObject.name = ("ball")` reaches back to the same object and puts a string in pointless parentheses. Setting `newBall.name` directly does the same thing. In the shooting code, `rand` is an int from Random.Range(-20, 50). In `580.0f + (float)rand`, C# already promotes the int to float, so the explicit cast changes nothing. The result still goes to the float overload of Random.Range, and the existing comment about the upper bound still holds.

I am keeping both edits purely cosmetic and not touching the ranges or the force calculation. This matches similar tidying of `.gameObject` chains and temporary variables in GBall and GItem. No tests are needed beyond confirming that a ball is still named "ball" and is still launched with a power inside the same range.